The PostgreSQL/ADO SQL layer no longer lines up with the rest of the library. Its self-registration still uses the short member names of the registered layer type, format type and operations enums, while other layers now register with the gis-prefixed names. Its per-cursor shape handling also relies on cursor fields whose names say nothing about what they hold. The layer should register as a vector, server-format layer that supports read, write, create and merge. The cursor's shape caching and field reads should behave exactly as before, but should be written against clearly named members.

Today `SelfRegisterLayer` calls `GisRegistredLayers.RegisterLayer` with `DRAROVEL_RegisteredLayerType.Vector`, `DRAROVEL_RegisteredFormatType.Protocol`, and an operations mask of `Read | Write | Create | Append`. The OGR layer and the viewer's project-import registration now use the gis-prefixed members, such as `gisRegisteredLayerTypeVector`, `gisRegisteredFormatTypeLocal` and `gisRegisteredOperationTypeRead`. So this unit is probably the one still using names the enums no longer carry. In the gis-prefixed set I plan to use `gisRegisteredFormatTypeServer` where the unit had `Protocol`, and `gisRegisteredOperationTypeMerge` where it had `Append`. Before I commit to that, I need to look at the enum definitions and confirm these are the intended counterparts. The literal strings, the class instance and the trailing `true` do not change.

The second part is the cursor state. In the shape-building path the cursor keeps one reusable shape object per geometry type. It holds the active one in a field named `HjuGe5gFp`, and the per-type caches are `DGRNLfsv9`, `KMaqbecFe`, `bCHZtZ7JV` and `ged`. What these names mean is unclear from the names alone. The switch shows their roles: point, multipoint, arc and polygon caches, plus the current shape. So I am renaming them to `CurrentShape`, `PointCache`, `MultiPointCache`, `ArcCache` and `PolygonCache`. The cursor record type has to expose those names, so its declaration, and any other unit that touches these fields, need the same rename. I still need to check where that type lives and who else uses it.

I am only renaming these members. A wrapper or a remapping table would leave two vocabularies alive, and the other layers have already moved to the gis-prefixed enum names. Keeping this unit on the old spelling is the very mismatch I am removing.

Behaviour has to stay identical, so I want to be careful with the conditions. A shape is built only when `CurrentShape` is null. A shape already set on the cursor is kept, and `Recreate` runs on the matching cache with `shapeBytes`, `_uid`, `this` and `DefaultDimension`. Any type other than the four handled ones leaves `CurrentShape` null. In the bound-field read, `shp_eq_old` is true when `CurrentShape` is null or its `Uid` differs from `shp.Uid`, despite the name. In that case the shape is reloaded through `GetShape(shp.Uid, _cursor)`, and the same flag goes on to `oGisDB.sqlGetBindedField` so the values are read afresh. I am keeping that inverted-sounding name and its comment as they are, since changing it is outside this work.

The registration mask needs the same care. It must stay a bitwise OR of four flags, and there should be no accidental drop or duplication when the members are retyped. The format type should go to the server value, not to Local as the OGR and project-import registrations use. This layer talks to a database rather than reading files.

For tests, I would check that the registry reports this layer as vector, server format, with read, write, create and merge all set. On the cursor side I would check four things. Fetching a point, multipoint, arc or polygon fills `CurrentShape` with the matching cache. A second fetch on the same cursor with a shape already set keeps it. An unsupported shape type leaves it null. A field read for a different uid reloads the shape and passes true to `sqlGetBindedField`, while a read for the same uid passes false and keeps the cached shape.